When the server refuses a receipt, for example because the order was refunded before it could be checked, the store does report the verification error. However, the next purchase still does not go through; the refused receipt seems to stay in the way. A player who hits one bad receipt should see the error once and then be able to buy normally.

While at it, two more things are wanted. A freshly built store should be ready without callers having to initialise it by hand. The store frame's width should follow the screen width.

Today every place that builds a store in the tests calls `store.Init()` after `Store.BuildStore()`, both here and in the status bar helper. Then it waits for the spinner to go away. I want the store to be usable once it is built. So I am dropping those explicit `Init()` calls, and the builder or the store itself has to take care of that. It still needs checking that nothing else relies on calling `Init()` twice.

The main problem is what happens after a receipt the server refuses. `FailedValidationIsReportedAndLeavesThePurchase` covers the offline backend. There the purchase is deliberately left open so it can be checked again later. A refusal from a live server is different: the receipt will never become valid. I suspect it is being handled like the offline case and kept as an unfinished purchase that holds up the next one. The fix is probably to finish or drop a refused purchase rather than retry it. I need to keep the offline path unchanged so the existing test still passes.

To reproduce this, the refusal has to happen on a purchase the player really made. I complete one paid purchase of `champs.coins.500` and read its `orderId`, which has the form "GPA." followed by four digits. From that I predict the next order id as that number plus one, formatted with four digits. The refund can only be triggered once the tap has started the purchase and before verification comes back. So `Buy` gets an optional callback that runs right after `OnClick` is sent, before it waits for the alert. Existing callers pass nothing and behave as before. I build a second store for this test, because the first one took over the billing plug-in's messages. Then I wait for its spinner to hide before showing it.

The new test should pin down two things in order. First, buying "Pouch of coins" with the refund injected gives exactly the `error_verifying_receipts` message. Second, buying "Sack of coins" straight afterwards on the same store gives a message starting with `thank_you_for_purchasing`. The second assertion is the real point: the refused receipt must not block the next purchase. The test relies on order ids being sequential, which holds for the test bridge as I use it. If that numbering changes, the test will break loudly rather than pass silently.

Separately, I am adding an assertion to the first store test that the `Frame` widget is `43 + Screen.width / 2` wide. That way the frame sizing against the screen is checked along with the row labels. The status bar's mission-skip flow also produces a refused receipt. Its console line should now say that the game logs the server's refusal as an error, so the walkthrough matches the behaviour.